The RockNRecord automation test registers its expected flow entries with only the key, such as "1.0". Other automation tests that build the same kind of flow pass an explicit second argument, false, meaning the entry has not yet been reported by VerifyFlow. Across the test projects, the flow setup is being made consistent with the form Flow.Add is expected to take. This test should declare its expected states the same way, so that it keeps building and its flow check keeps working as before.

Today the flow setup in this test adds string keys for states at interaction 0, for example "1.0" through "8.0". When the enclosing condition holds and DataSet is 1, it registers states 1 to 8. For any other data set it skips "2.0" and registers 1 and 3 to 8. The outer else branch registers all eight. Each call passes only the key. Other tests, such as RockNTalk and Songs, are moving their Flow.Add calls to the key-plus-false form. The ScreenBuilderTemplate comment explains what the false means: an entry stays false until VerifyFlow reports it. So the two-argument form is probably the one the flow collection needs, and I want this test to use it too.

I'm not touching which entries get registered. The three branches keep exactly the keys they have now, including the missing "2.0" in the non-1 data set path, so the expected state order per data set stays the same. Writing the keys as string.Format calls on plain numbers, the way some sibling tests do, adds nothing here. The literals are already clear, so I keep them and only add the explicit false to each call.

I still need to check every other Flow.Add call in this file and nearby tests for the single-argument form. I also want to confirm that Flow's Add takes a string key and a bool value. As a check, a run of each data set should still have VerifyFlow mark every registered entry. A state that is skipped for a given data set, like 2 outside data set 1, must not be expected.